When a player feeds a gold or diamond card and confirms the prompt, the next gold or diamond card they feed goes through without asking for confirmation. Every feed of such a card should ask for confirmation, not only the first one after a cancel.

In FeedingCardContainer, m_allowConfirmation is cleared when a gold or diamond card asks for confirmation, so the confirmed second call to FeedCard goes straight through. CancelFeedCard sets it back, but nothing resets it on the confirm path. After a player confirms one feed, the flag stays false. From then on, every later valuable card skips the prompt. That is the bug: confirmation only returns after a cancel.

I plan to set m_allowConfirmation back to true at the very start of ConfirmFeedCard, before it reads Draggable.CurrentDraggable. Putting it first matters because ConfirmFeedCard has an early exit when no UIProfileCard is found; resetting at the top covers that exit too. It looks like ConfirmFeedCard goes on to call FeedCard for the dragged card. If so, the flag is true again for that call, and I need to check that the call still skips the prompt, either by another route or by the order of operations inside FeedCard. I will also update the field comment to say the flag is reset by the feed itself. A test should confirm one gold feed, then feed a second gold card, and expect the prompt again. It should also check that the confirmed feed itself does not loop back into the prompt.